Entering a customs transfer date in Russian day-first style, such as "05.03.2024", can be silently read as 3 May instead of 5 March whenever the day is 12 or less. Russian-style dates should parse day-first, ISO-style input should keep working, and invalid text should still be rejected.

The method that builds the document dictionary parses transferText with the invariant culture first and uses ru-RU only if that fails. The invariant culture reads numeric dates month-first, so "05.03.2024" probably succeeds there as 3 May and never reaches the Russian attempt. The bug only shows when the day is 12 or less. A value like "13.03.2024" fails under invariant and then parses correctly under ru-RU, which is why this can go unnoticed.

I'll swap the order so ru-RU is tried first and the invariant culture second, and fix the comment to match. I'm keeping the two-culture fallback rather than moving to a fixed-format ParseExact, because the fallback already accepts both styles. ISO "2024-03-05" should still come out as 5 March, most likely under ru-RU or otherwise through the invariant fallback. Text that fails both still throws InvalidOperationException with Strings.AcceptTransferDateStop. Tests should check that "05.03.2024" gives 5 March, that "2024-03-05" gives the same date, and that garbage input throws.